The target rows on the main screen (seven-day targets and the age panel's personal and peak lists) have no real claim button and no visible state. The scenario tests can claim a reward only by calling the row's claim handler by name. A screen dump cannot tell a claimable row from one that is not reached yet or already claimed. Each row should show the claim button, the not-reached look and the claimed mark from its prefab art, with the claim button wired to the row's claim, so a scripted run can click it like a player. The tests should then check each state.

Today both scenario tests reach a reward by clicking a row with a method name, for example "click …/Prop0 OnClaimRewardBtnClicked" on the seven-day targets and on the age panel's list. That calls the handler directly and skips any button. The prefab-part registrations in the scenes setup give the age rows only reward slots and a claimed-mark object built with Objects under the name "claimedMark". They give the epic rows the same through claimdMark. The seven-day rows, of type TargetProgressProp, get nothing. So nothing on screen says whether a row can be claimed, and nothing is there to click.

The cause is that the parts the row scripts expect are never built: claimRewardBtn, notAchievedBtn or cannotClaimRewardMark, and claimedMark or alreadyClaimedMark. I will register them for TargetProgressProp, AgePanelTargetProp and AgePanelEpicTargetProp. I will also add a small helper that makes a child carrying one of the art's sprites, so each look appears in the dump as "sprite ClaimRewardBtn", "sprite NotAchievedBtn" or "sprite ClaimedMark". I use a helper instead of the existing Objects because a bare object probably tells the dump nothing about which look it is, and the tests need to tell the states apart. The claim button gets a UIButton whose onClick is bound to the row's OnClaimRewardBtnClicked, so clicking the path "…/Prop0/claimRewardBtn" goes through the same route a player uses.

The age rows' reward-claimed stamps stay an array of one. I build that entry with the same helper under the name "claimedMark1" with a "ClaimedStamp" sprite, so its path is distinct from the row's claimed mark. TargetProgressProp probably also backs the achievement and daily-task rows, so those pick up the same parts. The comment above RegisterMainEntryParts needs updating to say this.

The row scripts probably switch exactly one of the three looks on for the row's state. I am counting on the dump listing only active objects, as the existing DoesNotContain check on dayTabLockedMark1 suggests. If that holds, a look can be asserted by its presence alone. A row that is claimed must then show the claimed mark, and a row short of its target must show the not-reached look.

The seven-day test should assert, before the claim, that Prop0 (5/5) shows claimRewardBtn, that Prop1 shows notAchievedBtn, and that the crystals stand at 300. Then it clicks the real button and takes a new screen. That screen should show Prop0's claimedMark and 350 crystals, the 50 diamonds from day 1's first target. Because a screen is inserted there, the later screen indices all move up by one: the store screen (250 after the 100-diamond buy), the first-charge screen, the picked, melted and package screens. In the age test, clicking the list row's claimRewardBtn should leave Prop0 ("等级达到5级") with alreadyClaimedMark as ClaimedMark. Prop1 at "5/10" should show cannotClaimRewardMark as NotAchievedBtn, and the crystal count stays at the expected 400.

Routing the claim through a real button also pins down that the wiring works. If the onClick binding were missing, the crystal count after the click would not change and the claimed mark would not appear, so both tests would catch it.